Multi-field ordering in TargetOrderControl goes wrong. When a third field is given, it sorts only within groups of the immediately preceding field, so the top-level order breaks. GetResult also re-sorts everything by the last field alone, which throws away the grouped order. Callers need the hierarchical order kept intact.

In OrderByFields, each pass after the first groups lastList by GetValue(i - 1, t), meaning only the previous field's value. With three fields, the pass for the third one groups by 规格 alone. Rows with the same 规格 but different 类型 land in one group, so they get pulled together and 类型 stops being the top level. The fix is to key each group on all fields 0..i-1. I join their values with a separator that won't show up in the data ("\u0001") so that different value pairs can't join into the same key. GroupBy keeps first-occurrence order, so the order from earlier passes survives. GetResult currently does OrderBy on the last field, which undoes the grouping. It should just return a copy in the current order.

I also need to update the doc comment. In the tests, GetResult should equal TargetObjs after ordering. A three-field case with 类型, 规格 and a constant 颜色 should keep A型/300, A型/600, B型/300.